Laser mounts are not saved or restored. Their persistence methods return nothing and ignore incoming data, so a mount's name, type and GPS setting are lost between sessions. Saving should keep these three values, and loading should bring them back onto the mount.

Right now GetPersistantData on the laser mount returns null and never touches the list it receives. SetPersistantData is an empty body. Any caller that serializes mounts through this pair gets nothing back, and on load nothing is applied. The fix follows the pattern I'm using for Laser: build a fresh LaserMount and copy _name, _mountType and _gpsEnabled into it. Then I add it to dataList and return that same list rather than a new one, so several objects can append to it in turn.

On restore I cast the incoming object to LaserMount and assign through the public Name, Type and GPSEnabled properties, not the fields, so any change notification or side effects in those setters still run. A wrong type will throw on the cast. That seems acceptable, because mixing types is a caller bug. I still need to check that LaserMount has a parameterless constructor, which the XML repository needs when reading back. It also needs settable properties for all three values. A test should round-trip a mount and check that name, type and GPSEnabled survive, and that the returned list is the one passed in.